Report process classes expose ProcessId, LayoutString and RootNode, but IReportProcess does not declare them. Code holding an IReportProcess, such as the report generator or setupReportProcess, therefore cannot reach these members through the interface. They should become part of the contract that every report process fulfils.

This class already has public ProcessId, LayoutString and RootNode properties that read and write RPProcessId, RPLayoutString and RPRootNode. However, VB binds interface members only through an explicit Implements clause. As long as IReportProcess lacks these three properties, anything typed against the interface, like the reporting code, has to cast to a concrete class or go without them. I am adding the three property declarations to IReportProcess. I am not adding a separate abstract base class, because each process class keeps its own backing fields and already inherits other behaviour.

Once the interface declares them, every implementing class breaks the build until it carries the matching Implements clauses. That covers HTMLReportProcess, ReportExcelProcess, the Weltadex-style process and this one. Here I use the fully qualified Torrelio.QuestTool.Reporting.IReportProcess name. Getter and setter bodies stay unchanged. A test should assign the properties through an IReportProcess reference and read back the same values.